The comments above the CSV export method, the styled button constructors and the grid factory in MainForm read like marketing copy ("Premium", "Standard Stylized", "zero dependencies"). They should plainly state what each piece of code does, so readers aren't misled and the source stays professional.

Three comments in this part of MainForm describe their code with promotional wording. The one above ExportGridToCSV talks about "standard file export logic" and "zero dependencies" instead of saying that it writes a grid to a CSV file picked through a Save dialog. The header over CreatePrimaryButton calls the buttons "Premium Styled". The one above CreateStyledGrid says "Standard Stylized DataGridView Styling", which repeats itself. Claims like "zero dependencies" are also things nobody will keep checking as the code changes. I'm rewriting each one as a short, neutral description of what the code does.

I'm keeping the edit to comment text only. I won't rename methods or touch their bodies, so behaviour stays the same and there is nothing for a test to pin down beyond the project still building. Other files may have similar wording, and they probably deserve the same treatment in a separate pass.